The rolling-plan forms (build stocks, the validation step, the aging pivot, automatic planning, clear plan) find Excel by asking Windows for whichever Excel instance is registered as running. If the user has several Excel windows open in separate processes, the forms can read and write the wrong workbook. If none is registered, they fail. They should always work on the Excel instance that hosts the add-in. Cleaning up the forms' COM references must also leave that host Excel usable by the add-in afterwards.

Right now BuildStocks, like the matching routines in the other form files, calls Marshal.GetActiveObject("Excel.Application"). That returns the first Excel registered in the Running Object Table. It is not necessarily the process our add-in is loaded into. When no instance is registered, it throws, and the Catch reports it. The comment above that call says exactly this. Everything after it assumes that wbReference is the host, and it uses it to reach ActiveWorkbook, the helper stock sheet and the pivot. So a mismatch quietly targets the wrong workbook. GetActiveObject is also probably a poor fit if we ever move off .NET Framework, since it is not offered there.

The add-in already knows its host. So the forms should ask the add-in for it through AddinRollingPlan.CurrentInstance.ExcelApp rather than rediscovering Excel through COM. I prefer that over tightening the GetActiveObject lookup, for example by matching window handles, because the add-in's reference is authoritative and costs nothing. I'll do this in every place that does the lookup, not just BuildStocks: the validation click handler, the aging-pivot routine, UserFormAutomaticPlanning and UserFormClearPlan. The "GetActiveObject throws" comments become wrong and should go. UserFormClearPlan still has one such comment above its lookup, and that needs a look too.

The catch is the release at the end. Calling Marshal.ReleaseComObject on a reference the add-in itself holds could cut off the add-in's own wrapper, and later calls would fail. So I'm routing every release through a single ReleaseComObject helper instead of the fully qualified Marshal call. The host-application case then needs a look inside that helper, so that releasing wbReference, xlApp or objExcelApp doesn't break the add-in. The helper should also tolerate Nothing. The existing Nothing checks on the application stay. However, if CurrentInstance itself were Nothing, reading ExcelApp would throw, and that would end up in the Catch as before.

For tests, I want to open two Excel processes and run BuildStocks from the add-in's window. The stock layers should land on the host's active workbook only. After one of these forms closes, I want to run a second form, or any add-in command. It must still reach Excel without a disconnected-object error. The helper should accept Nothing quietly.